When I save design criteria (pipe, heat-exchanger, HETS, control-valve or flow) while a workbook is open, the workbook's Criteria Type rows keep the old type list. The open workbook should pick up the saved types right away, without my having to reopen it.

Today the save path for a criteria kind looks up the CriteriaTable in _criteria, commits the grid's pending edit, calls table.Save(), marks the project dirty and, if asked, shows a message. Nothing tells an already-open workbook that the list has changed. So PipeWorkbookView, EquipmentWorkbookView and InstrumentWorkbookView go on showing whatever type choices they loaded before. I'll switch on kind right after Save and call the matching refresh on the view's Active instance. That means RefreshWorkPipeCriteriaAfterSave for pipe, the Hexr and Hets refreshes on the equipment view, and the Cvlv and Flow refreshes on the instrument view. The null-conditional covers the case where no workbook is open.

Doing this at the save site keeps the trigger in one place. The other choice would be to have each view watch the tables, and that would need plumbing that probably isn't there. Any other kind falls through and does nothing. The refresh methods on those views still need to exist or be written, and they must reapply the list without dropping a valid current selection. A test should save each kind with a workbook open and check that the rows show the new types. It should also check that saving with no workbook open doesn't throw.